Loading a subform whose definition fails its integrity check should stop with a clear validation error. The error should carry the overall severity and list only the error-level findings. This code has to build against the integrity types, where each finding and the overall result now have separate severity enums, without changing which findings count as errors.

After merging the subform's cached validation result with the fresh integrity check, this code throws when the overall Status reaches IntegrityStatus.Error. It then builds the message list by filtering CheckItems with i.Status >= IntegrityStatus.Error. The aggregate Status on IntegrityCheck is an IntegrityStatus, but an item's Status is probably an IntegrityCheckStatus. C# will not compare values of two different enum types, so the filter needs to bring both sides to the same type.

I cast the item status to IntegrityStatus instead of comparing against IntegrityCheckStatus.Error. That way the filter uses the same type and threshold as the overall check just above it. The cast is sound because each IntegrityStatus member is defined from the IntegrityCheckStatus member of the same name, so Ok, Warning and Error keep their numeric values and order. The warning-threshold filter elsewhere in the forms web code needs the same cast.

An empty check has an overall Status of Ok, so it never throws a validation exception. Tests should pin down three cases. A subform with only warnings loads without a validation exception. A subform with an error throws, and the message lists only the error findings. A valid subform whose data-structure mode differs from the form's still fails with the loading error.